The duplicate check for document and voucher numbers returns rows that have an empty number. For I_ARCHIV, I_BELEG and I_KAMMER, records whose DOKU_NR or BELEG_NR is an empty string come back as "duplicates" of each other. An empty number is not a real duplicate; it is a missing value. These rows clutter the report and hide the real duplicate groups users need to fix. The check should only report records that have a real, non-empty number that occurs more than once. Records with a null or blank number should not appear.

Each of the three duplicate queries, for I_ARCHIV, I_BELEG and I_KAMMER, starts its filter with ((NOT X.DOKU_NR IS NULL) OR X.DOKU_NR != ''), or the BELEG_NR form of it. With OR, an empty string passes the first part, because '' is not NULL. So the condition lets blank numbers through. A NULL number gives false on the first side and unknown on the second, so NULL rows drop out either way, but '' rows stay. If several records have a blank number, they pile up in the IN subquery's grouping, and the outer select lists them as a duplicate group.

The clear intent is "has a value and that value is not blank." That is a conjunction, so the fix is to change OR to AND in all three places. I keep the rest of each query as it is, with the same column lists, the SYSINDEXSTATE < 65000 filter and the IN subquery. The comment on the I_BELEG branch says it follows the same rule as I_ARCHIV, so all three branches must change together to keep it true. I could also filter blanks inside the subquery or write something like NULLIF or LEN checks. The minimal logical fix is enough, though, because a blank outer row can no longer match once the outer filter drops it. The subquery's own filtering is cut off at this point, and it may deserve a look later for consistency.

Edge cases to note: a value made only of whitespace is not equal to '' under a strict comparison on some engines. But SQL Server pads trailing blanks in comparisons, so '   ' = '' is probably true there. I won't widen this to trimming. A test should create several records with an empty DOKU_NR or BELEG_NR plus a real duplicate pair in each table. It should check that only the real pair is returned, and that NULL-number rows never appear.